Girt thickness is configured twice: once for the girts that get built and once for the girts accessories hang and snap on. Both default to 0.1, but they can drift apart, and then built girts no longer line up with snapping. One thickness setting should govern both.

Right now Parameters_Girts exposes two serialized floats, attachedGirtThickness and girtThickness, both 0.1. BayFrames.Initialize builds each girt from GirtThickness, spanning (height − thickness) to height. The attached thickness is documented as both the thickness of the girt an accessory hangs on and the snapping distance for an accessory's edge. They describe the same physical girt, yet nothing ties them together. If someone edits one in the inspector, girts are laid out with one thickness while accessories treat them as another. I am folding them into a single value and keeping attachedGirtThickness. Its accessor is probably the one more callers depend on. Its comment also absorbs the "girt at height 1.2 spans 1.1 to 1.2" description.

Other changes follow. BayFrames must read AttachedGirtThickness, and every other use of GirtThickness must move over too, so that still needs a project-wide search. Any scene or prefab with girtThickness set to something other than the attached value silently loses that value, so I should check serialized assets first. A test should pin down that, with the default parameter, heights 1.2 and 2.4 give girts 1.1–1.2 and 2.3–2.4. It should also check that changing the single parameter moves the girt spans and the snap distance together.